The troll-level scene builders keep their own copy of how a gunman is put together. It repeats the gun, muzzle, hidden gun model, bullet and left-facing turn that the story levels also build. They also place empty points by hand, creating a root and then setting its position on a separate line. When the shared makers change, these copies can drift, and two levels' gunmen could end up differing without anyone noticing. The troll levels should build their gunman and their empty points with the same shared makers as the other level files, with the level behaviour left unchanged.

Right now the troll levels file has a private helper that returns a GetGun. It calls Enemy("PlayerGun", position), turns the model to -90 on y, adds GetGun, and creates "Gun" at local y 1.2. It hangs "Muzzle" off the gun at local z 0.6, adds a hidden "GunMain", points tagetCheck at the gun and assigns the bullet prefab. After that it fits an EnamyIK with both hands on the gun and adds a Marker. The story levels used to have a near-identical Gunman of their own, and LevelScenes now offers a shared Gunman(name, position) that does exactly that gun-building part. LevelScenes also offers Point(name, x, y) for the "root then set position" pattern that PostDrag, PostDragLeft, Triangle and the rope's Hook still spell out here.

I want the gun construction to live in one place. So the local helper keeps only what is particular to these levels: the EnamyIK with handValue 1 and both hands on the gun, plus the marker. It calls LevelScenes' Gunman for everything else. It is a thin wrapper and not a duplicate, so I'll name it PlayerGun, after the object it makes, since the name Gunman now belongs to the shared maker. It should hand back the Enamy rather than the GetGun. Every caller only uses the result for manager.playerGun = ….gameObject, and the IK can reach the gun through GetComponent<GetGun>().gun. The callers' locals become Enamy gunman. I could have kept returning GetGun, but the Enamy is what the shared maker returns, and nobody here needs the component itself.

One thing to check: the shared Gunman turns gunman.amin.transform. The story-level copy that is being dropped turned transform.GetChild(0) instead, while the troll copy already used amin. So for the troll levels the facing stays the same. The GetGun fields are assigned to the same values in the shared maker as in the local one, so nothing about firing changes for ManagerTroll8, 9 and 11.

For the points, Point returns a Transform placed at (x, y, 0). That fits postDrag, postDragLeft and rope.postSt directly. For manager.triangle, which is a GameObject, I take .gameObject. The positions stay the same: PostDrag at x 1, PostDragLeft at x -1, Triangle at x 2, Hook at (-3, 6). Point leaves z at 0 and the old code set 0 too. The Lamp and the Car get other setup beyond a position (colliders, a tag), so I leave those as they are and don't force them into Point.

Other files move with this. StoryLevelsB drops its own Place, Door and Gunman in favour of the shared ones, and LevelScenes gains Gunman, Point and the other makers along with its header notes. This file only has to switch over. I should make sure no other caller in the troll file still expects a GetGun back from the old helper.

A test should build troll levels 8, 9 and 11 and check several things. manager.playerGun should be the "PlayerGun" object with a GetGun whose gun, muzzle, hidden GunMain and bullet are set. The EnamyIK hands should point at that same gun transform. The model should face -90. There should be one choice marker on the gunman. For the points, PostDrag, PostDragLeft, Triangle and Hook should each sit at their old coordinates.